The library is moving from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore. Under the Core packages, bitmaps turned into MigraDoc images no longer carry their pixel data, because MigraDocCore does not read a "base64:" image name. Bitmap images, including table header images, must still render.

Right now the bitmap-to-image extension encodes the bitmap with ConvertToBase64 and passes that string to the Image constructor as its name. Under MigraDocCore, image data comes through an ImageSource, and a name with a "base64:" prefix is not read as data. So the extension has to build the Image with its Source set. I use ImageSource.FromBinary with the base64 string as the name. Its byte factory strips the "base64:" prefix and decodes the rest. I also need an ImageSourceImpl registered. I set ImageSharpImageSource<Rgba32> with ??= so any implementation the caller has already set is kept.

Each call still encodes again. The factory captures the string, not the bitmap, so later changes to the bitmap are not seen. The Standard library's copy needs the same fix. It also needs an alias, because Image now clashes with System.Drawing. Callers that pass the base64 string to AddImage, such as the header image in a table model, should pass the Source instead. A test should render a document that contains a bitmap image and check that the PDF builds and contains the image.